Several camera tests are more brittle or longer than they need to be. One pins the exact wording of the duplicate-label log line. One spells out the detail-layer cull distances in two parallel arrays. One orbit test asserts an initial facing direction that is beside its point. The two mouse-look tests build separate objects for dragging and for remote rotation. I want a tidier suite that still checks the real behaviour, including that remote rotation and the vertical clamp work on an object the mouse has already turned, without fragile wording or duplicated setup.

The duplicate-hotkey test asserts that the log contains the full sentence "There is already a camera registered with label `c0`". All it needs to show is that the duplicate label was reported. Tying it to the leading words means any rephrasing of the message breaks an unrelated test. I'll shorten the expected substring to "already a camera registered with label `c0`". That still names the label and the condition, and it stops depending on how the sentence opens.

The layer-cull test fills a 32-entry expectation array from a `layers` array and a `far` array indexed together by a counted loop. That is easy to misalign when one array is edited and not the other. Iterating over pairs of size suffix and distance, with the "Detail_" prefix built in, keeps each layer next to its distance. The values stay the same: Small 25, Medium 80, Large 130, ExtraLarge 250. The assertions on `layerCullDistances` and on `layerCullSpherical` being reset to false are unchanged.

In the orbit test, the one-frame check already pins the position at V(1, 2, -7). The extra assertion that `transform.forward` is `Vector3.forward` isn't what the test is about. Yaw is checked right after through `eulerAngles.y`, so I'm dropping that line rather than keeping a second, looser statement about the starting pose. In the input test, the world `BoxCollider` becomes V(32, 32, 1) instead of a 32-unit cube. That gives a thin slab facing the camera, so the hit under the cursor is less sensitive to depth. I should still confirm the mouse-over-GUI and hit assertions read the same with the slab.

The main change is in the mouse-look tests. `RemoteRotationOneFrameSetYRotationClamped` builds its own `MouseLook` without a Rigidbody. It sets `remoteRotation` to (1, 1) on a fresh object and expects Fwd(-15, 15). Then it calls `setYRotation(-100)` and expects Fwd(60, 15). That setup only covers remote rotation starting from rest. I'll fold it into the drag test and rename that test to describe both behaviours. After the drags leave the object at Fwd(-60, 15), I set `remoteRotation` to (1, -1) and step two empty frames. I expect Fwd(-45, 30): one 15-degree move on each axis, even though two frames pass. That probably pins the one-frame consumption the old test name mentioned. Then `setYRotation(-100)` should clamp the vertical angle to 60 while keeping the horizontal 30, giving Fwd(60, 30). I'll hold `look` from `AddComponent` and assert on `go.transform`, so everything refers to the same object.

What the combined test pins down is that remote input adds to mouse-driven rotation rather than replacing it. It also shows that the vertical clamp applies from an already-turned state, and that the freeze-rotation behaviour on the Rigidbody still holds at the start. Only this test file changes, so I'll run the whole camera suite to make sure the renamed test and the removed one leave nothing stale.